Text in the settings UI controls (edit fields, buttons, checkboxes, labels) renders much larger than the configured label font size on higher-density screens. The size should match the configured setting on every screen density, both when a control is created and after it is cleared.

Right now the edit-text wrapper sets TextSize to convertDpToPixel(DashoMainSettings.SettingsLabelFontSize), both when it builds the EditText and again in Clear. The cause is probably double scaling. On Android a text size is normally taken as scaled units already, so turning it into device pixels first multiplies it by the display density a second time. At density 1 nothing looks wrong, but on denser screens the text grows. I want to check how the wrapper's TextSize setter passes the value to the native control to confirm this. The fix is to assign the configured value directly and let the platform do the scaling.

Clear has to set the same value as the constructor, or a reused control would change size. The button, checkbox and text-view wrappers use the same pattern in both places, so they need the same fix to stay consistent. After that, convertDpToPixel may have no callers left. Padding or other layout code could still depend on it, so that needs a look before removing anything. A test should check, at a density other than 1, that the native control's text size equals the configured setting scaled once, and that the size is still the same after Clear.